The auto-update reactor regenerates simulations after path edits without checking that the user is authorised to run the commands, so regeneration happens where the commands themselves would refuse. Regeneration should happen only when authorised, with the not-authorised message shown at most once per session.

Right now CTsReactor.Execute returns early only when auto update is off. Otherwise it goes straight into the try block that regenerates the simulations following the changed path elements. The explicit commands go through Ts.Security.Authorization.RunCommand first, but the updater skips that step. So editing a path quietly does work the user could not start by hand. I want the same check in Execute, placed after the autoUpdate test, so that users with auto update off never see a licensing message. When the check fails I simply return. The edit stands and nothing is regenerated, which matches how the method already treats a failed regeneration.

The updater fires on every path edit. Calling CRevitSecurityPresenter.ShowMessage with NotAuthorized each time would bury the user in dialogs. A static per-session flag limits it to one display, and the summary comment needs to mention the check. A test should cover three cases. First, an unauthorised Execute does not regenerate. Second, two unauthorised calls show the message only once. Third, with auto update off, no message is shown at all.